On the GateIO spot user connection, the order operations (amending, placing, cancelling a single order and cancelling all orders for a symbol) send their signed REST requests through the general `API` service. They do not use the REST service that belongs to the connection's current trader. When more than one trader or account is connected, an order request can go out under the wrong service, or it can fail even though this connection's own service is fine. Every order operation on a connection should go through that connection's trader service, so each request belongs to the right account.

Today the four order paths all call `API.SendSignedAsync<...>`. These are the amend path (PATCH on `/api/v4/spot/orders`), the place path (POST), the single-cancel path (DELETE) and `OnCancelAllOrdersAsync` (DELETE with parameters). The connection already holds `_currentTraderService`, which is probably the REST service set up for the trader this connection acts for. So the order traffic skips the per-trader service and uses whatever `API` points to. In a single-account setup that may be the same object. With several user connections open it probably is not, and requests would be signed and rate-limited in the wrong context.

The fix is to route those same calls through `_currentTraderService`. I leave the arguments untouched: the endpoint, the HTTP method, `SyncDateTime`, the timeouts of 10000 and 45000, the content, and the `["triggers"]` method segment that StopLimit and TakeProfit orders need. Only the service they are sent through changes. I don't want to rework `API` itself or add a fallback from one service to the other. A silent fallback would bring back exactly the cross-account mix-up this is meant to remove.

The guard in `OnCancelAllOrdersAsync` must follow the call. Right now it checks `API is null || API.IsDisposed` and then sends through `API`. If I switch only the send, the guard would pass while the service actually used is null or disposed. So the guard has to test `_currentTraderService` for null and `IsDisposed`, and keep logging `AppNotification.RestServiceDisposed` and returning false. The amend, place and cancel paths sit inside try blocks, and their own pre-checks still need a look. If they test `API` before sending, they need the same switch. Other parts of this connection, such as balance or order queries, probably still use `API` and also need a look.

A test should pin down two things. First, with two connections on different trader services, placing, amending and cancelling each send through that connection's own service. Second, cancel-all returns false and logs `RestServiceDisposed` when the connection's trader service is null or disposed, even while `API` is still alive.